The Workshop forms still build their image buttons and button lists from types in the shared Brilenor.Ems.CommonControls library. This holds for ImageButton, ImageButtonType and ShowSizeMode. The Workshop project is meant to have its own copies of these controls in the Brilenor.Ems.Workshop namespace, so the module depends less on the shared control library. Until the designer code points at the Workshop-local types, the forms keep binding to the CommonControls versions, and the decoupling stays half done. The wanted outcome is that every Workshop form instantiates and configures the Workshop-local button types, with no visible change to how the forms look or behave.

Right now this form's InitializeComponent builds seven buttons as Brilenor.Ems.CommonControls.ImageButton: close, save, print, back-info, cancel, next and previous. Each one gets a ButtonType of Brilenor.Ems.CommonControls.ImageButtonType.Button and a SizeMode of Brilenor.Ems.CommonControls.ShowSizeMode.Normal. The three list-button controls, listButtonProcesses, listButtonBOM and listButtonCheckType, get a ButtonsType of CommonControls.ImageButtonType.CheckButton and a CommonControls ShowSizeMode.Normal. Every reference is fully qualified, the way the designer writes them. So the form is tied to the CommonControls namespace even though the class itself lives in Brilenor.Ems.Workshop.

The same switch is going on across the Workshop module. Other designer files are moving from CommonControls.ImageButton to Workshop.ImageButton, and stale usings such as Brilenor.Ems.Workshop.Print, PDAModule, CommonControls.SerialServer, CommonControls.ReceiveBill, PDACommonControls, Brilenor.Ems.Extension and CommonServises are being dropped. This form has to follow, or it will still construct the shared-library control. If the list-button fields were also retyped to Workshop-local classes, the mismatch would be worse: a CommonControls enum value assigned to a Workshop-typed property fails to compile. I'll confirm how the field declarations for the list buttons are typed before relying on that.

The change is mechanical. I swap the namespace prefix on every constructor call and every enum literal. Property names, values, sizes, TabIndex numbers, button texts and Click handler wiring all stay exactly as they are. I keep the fully qualified form rather than adding a using and shortening the names. That keeps the designer output in the shape Visual Studio would regenerate, and it avoids ambiguity. Other files in the module still import Brilenor.Ems.CommonControls for things like CredentialValidationBehavior and HandleServicesException, so a short ImageButton name could resolve to either namespace.

One edge case is the enum members. The Workshop copies must expose Button and CheckButton on ImageButtonType and Normal on ShowSizeMode. The ImageButton copy must keep the same properties: ButtonText, Checked, Image, ImageVisible, NoImage, AutoSize and SizeMode. If any are missing, the form won't compile. The field declarations near the bottom of the class also need checking. If they are still typed as CommonControls.ImageButton, assigning a Workshop.ImageButton to them fails, so those declarations must change together with this method. The event handlers such as imageButtonBackDetails_Click take object/EventArgs and are unaffected.

Nothing else in this hunk needs touching. The DataGrid, labels and text boxes are plain System.Windows.Forms types. I do need to search the rest of the form's code for casts or `is` checks against CommonControls.ImageButton, for example code that iterates a list-button's children. Those would silently stop matching once the buttons are Workshop-local instances.

For verification, the main check is that the project builds with no remaining Brilenor.Ems.CommonControls.ImageButton, ImageButtonType or ShowSizeMode references in the Workshop designer files. The form should also open in the designer without errors. Beyond that, a smoke test should show the seven buttons render with their texts at 70 by 80 and fire their handlers. The three list-button controls should still create check buttons and report SelectedIndex/SelectedValue as before.